The legend box of the analytical chart misbehaves when more than one Simple Moving Average (or static study) is on the chart. Every SMA gets its own row, but ticking any of those rows toggles the first SMA found rather than the one the row stands for. Adding another SMA while the legend is open probably fails outright, because there is no row for it yet. When the legend is first shown, its checkboxes, selected row and property grid do not reflect the studies already on the chart. Each row should control its own study, new instances should get rows, and the legend should open in step with the chart.

When a study row is clicked, the handler calls `studies.FindStudy(item.Attribute.StudyType)`. If that returns null it adds `item.GetStudy()`, otherwise it toggles `Visible`. A lookup by type is fine for studies that can exist only once. For `SimpleMovingAverage`, and for `AnalyticalStudy.Unknown` (which static studies probably map to), it always lands on the first instance. The list builder also creates a configurator for each such study without binding it to that study, so a row never knows which instance it belongs to. I will bind each row with `item.SetStudy(s)` when the list is built. For those two study types the click handler will use `item.GetStudy()`. It adds the study when it is null or `!s.IsAttached`, so a row whose study was removed from the collection adds it back rather than toggling a detached object. Other types keep the lookup by type.

The sync routine picks the row for the n-th SMA or static study at `EndPricesStudy + index1` in the price list, or `Types.Length - EndPricesStudy + index2` in the technical list. An instance added after the list was built points one past the end. The index grows by one per study, so the position can only ever equal `Items.Count`. Appending one configurator at that point is enough, and the sync then binds the study to the row. I also want to share the price/technical branch between the two lists. In the selected-index loop, `FindConfigurator` can return -1, which would win the `index < selected` comparison, so I only accept non-negative indices. Calling `ISync()` at the end of initialisation makes the first display match the chart.

Tests should add two SMAs and click the second row, then check that only the second one's visibility flips. Adding a third SMA while the legend is visible should produce a row at `EndPricesStudy + 2` bound to it. Opening the legend should show an existing SMA checked and selected. Ticking an unused study such as EMA should add it and show it in the property grid.